The test harness `Play` cannot start a game from a save file that an earlier game would have left behind. Ward tests need to check that an upgrade is refused when money or Male Ward blueprints run short. They also need other saved states, such as a ward already at a given rank. Without this, these paths cannot be reached from a real starting state, so they go untested.

`Play` can already read a save file as a string through `Save(file)`, which joins `Folder` and the file name. It also has `Boot()` and `ToGame()` to bring the game up to the game scene. What it lacks is a way to edit what is saved and relaunch. The ward upgrade test wants to leave the player with 4000 money and no Male Ward blueprints, and put ward 0 back to rank 1. Then it can assert that the upgrade is refused with "$5,000 and 1 Male Ward blueprint needed" and that nothing is spent.

I'll add a generic `Restart<T>(file, change)`. It parses the file with `JsonUtility.FromJson<T>`, applies the caller's edit, writes the result back pretty-printed, then boots and returns `ToGame()`. Making it generic over the wrapper type lets the same helper serve both `PlayerJsonWrapper` and `WardJsonWrapper` without a per-file helper.

It is probably fine to call it twice in a row, because the second restart reads the file the first one left. Tests should check that the edited values survive the reload.